In the antidote ability action, the field that holds the chosen friendly card is misspelled as `_targed`. This makes the code harder to read and search, and it doesn't match the `_target` naming used by sibling actions. The name should be corrected with no change to behaviour. The related ability actions also have unclear local names that should be tidied the same way.

ActionAntidote keeps the card it picks in a private field named `_targed`. Apply checks that there is at least one card. It takes the only card when the array has exactly one entry, otherwise it picks one with Random.Range(0, cards.Length), whose upper bound is exclusive. It then casts the friendly effect on that card. ApplyAfterCast later removes all of the card's poison by adding minus its current Poison, and then clears the field. The logic is sound. The only problem is the misspelling, which breaks searches for `_target` across the actions folder, where a sibling action already uses that name.

The fix is a plain rename. The field is private, so every use sits in this class: the declaration, the two assignments, the UseCastFriendlyEffect call, and the two lines in ApplyAfterCast. I'm not adding a null guard or touching the selection logic, because this is a readability pass. Alongside it, I'm renaming `apllyDamage`, `id` and `val1` in the neighbouring actions to descriptive names. No test should change, and existing behaviour tests should still pass. The key check is that the project compiles and nothing outside these classes referred to the old names.